When a piece detaches from the control center, either one at a time or all at once, the attach slot it held stays occupied. Nothing can then stick to that side again. Detaching should free the slot, so a later touch on that side re-attaches the piece and the stack grows as expected.

In Sticky, Detach(obj) destroys the FixedJoints connected to obj, but by its own doc comment it leaves obj's entry in attached untouched. DetachAll destroys every joint and likewise leaves every slot filled. The attach logic probably treats a non-null slot as taken, so a side that is detached still looks busy, and a new touch there does nothing. The fix is to clear attached[i] inside Detach's matching branch, and in DetachAll to replace the array with a fresh four-slot one. I prefer this to making the attach path look at joints instead of slots, because attached should keep meaning what is really attached. The doc comments also need rewording to match.

The tests should check that re-attachment works once a piece has been released. That means detaching and then re-touching the square, touching a new piece after DetachAll, and touching a piece back onto C after it was released. After each touch, StackNames should list the piece again.